The partial file-load routine in the LORVEBEX code names its byte count and buffer `num` and `array`, which says nothing about what they hold. I want clearer local names so the loading logic is easier to read and review. Behaviour must stay exactly the same.

The method opens a file stream and works out how many bytes to take. It uses the smaller of aCount and the bytes left after aIndex, then clamps that through Tools.GetInbound to between 0 and the file length. It allocates a byte array of that size, seeks to aIndex, reads into it with the count cast to int, and writes only the bytes actually read into this stream. Then it rewinds to the start and closes the file. The two locals holding the count and the buffer are called num and array. Those names hide their roles, even though the comments around them already describe a count and a buffer.

I am renaming them to count and buffer. Nothing else changes: no new logic, no fix for the cast that limits one load to under 2 GB. The variables are local, so no other code depends on them. Existing tests should still pass as they are. A quick check that a partial read still returns the expected bytes, for example 60 bytes for a 100-byte file at index 40 with a count of 1000, confirms nothing shifted.